A WriteVariable request writes to the wrong macro variable: "WriteVariable a b 500 1.5" sets #501 instead of #500, one above the number given. ReadVariable uses the number as given. WriteVariable should write to exactly the variable named, so reads and writes agree.

Right now the WriteVariable case parses ss[3] and adds one before using it as the variable number. ReadVariable uses ss[3] unchanged. The comment even says so: a request naming 500 lands in #501. This is an off-by-one, and it means a client that writes a value and then reads the same number gets a different variable back. The fix is to drop the "+ 1" and use int.Parse(ss[3]) directly, with the comment updated to say it matches ReadVariable. I'm not shifting ReadVariable to match instead, because the request gives an explicit variable number and users expect that number to be honoured.

The double.Parse of ss[4] still depends on the current culture, as the existing comment notes. I'm leaving that alone here. Any callers that worked around the offset by sending one lower probably need a look. A test should write through the request with 500 and check that #500 changes, that #501 doesn't, and that ReadVariable 500 returns the written value.